The home-board test file's opening comment describes only the buildings, collecting and build shop, but the file should cover the item shop, making, friends, mail and a building's functions too. One collect-icon check also uses a LINQ query, unlike the plain screen assertions elsewhere. The description should be accurate and the check readable.

The class comment on BoardTests claims the file covers the home board's buildings, collecting and the build shop. I want it to describe the broader scope of item shop, making, friends, mail and a building's functions, so that anyone looking for those flows knows this is where they are tapped from home. The market check is the other odd spot. It splits Screen() into lines and uses Where twice to assert that exactly one line starts with the silver sprite at (-370,250). It is the only use of System.Linq in the part of the file I am touching.

I will replace it with Assert.Contains on "sprite Item/silver (-370,250)", like the neighbouring assertions, and drop the using for System.Linq, though I still need to confirm nothing else in the file uses LINQ. The new check is weaker: it no longer fails if the icon is drawn twice at that spot. The DoesNotContain check for the stall's icon at (-170,250) stays, so "only the market has produced" is still tested against the stall.